The existing test only checks that every icon in the resource tables is an image. The list box draws each icon with its top-left colour treated as transparent. An icon whose centre has that same colour would show up as a hole or not at all, and nothing catches this today. The test should fail for any such icon.

Right now the test goes through each static icon Hashtable on ResourceManager. For every name in it, the test asserts that pictures.GetObject returns a System.Drawing.Image. That proves the picture exists, but not that it stays visible once drawn. The list box keys out the colour of the top-left pixel, so an icon painted in its background colour loses its body. I also want the test name to say it checks for a visible picture.

I'll add a second assertion in the same loop over tables. It casts each picture to Bitmap and fails if the list box's mask colour matches the pixel at Width / 2, Height / 2. I compare with ToArgb so that named and unnamed Color values are treated alike. I call ListBoxEx.GetMaskColor, probably the helper the control itself uses, and do not read the corner pixel by hand. That way the test follows whatever rule the drawing code actually uses. The cast assumes every icon is a Bitmap, and the first assertion already makes sure each one is an Image. Sampling only the centre is a heuristic. It catches a body that is fully keyed out, but not every partial loss.